Preview and download links in the Webdisk pages point at "contentPane.aspx" in lowercase, but the page is "ContentPane.aspx". On a case-sensitive host these links fail, so file previews, thumbnails and downloads break. All generated links to the content page should use the correct casing, so they work wherever the site is hosted.

When Config.Downmode is "1", this page builds link1, link2 and link3 as "contentPane.aspx?down=ok&see=1&filename=...&filepath=..." followed by GUID. The branch for link3 reads Webdisk.DAL.Config.Downmode, while the other two read Config.Downmode. That is probably the same setting, but I leave it as it is. The page being linked to is ContentPane.aspx. IIS on Windows ignores the wrong case. A case-sensitive host, such as a Linux host under Mono, does not, and these URLs then return not-found. The fix is to write the page name with the correct case in all three string literals. I leave the query parameters, the UrlEncode of filepath and the GUID suffix untouched. Only the path changes.

The same lowercase name appears in the thumbnail grid in another file, in the img src built with file.Name and an encrypted GUID. That needs the same correction, or thumbnails still break. I should also search the project, including the .aspx markup and script, for any other "contentPane" references. A test should request each generated link on a case-sensitive server and confirm the content page answers.